The tests around the entities export/import pin down more than callers rely on. Some rebuild files by hand to reach odd shapes, and some call private members through reflection. Others assert where elements sit in an exported file or test small helper predicates on scan results. These tests break whenever the internals are reworked, even when scanning, exporting and creating still behave the same. The suite should keep only checks of observable behaviour: what a scan accepts or refuses, with which message, and which owner it reports.

In the scan tests, the test HasValidDefinitions_TellAFileWithItsOwnerFromOneWithout exports the sample project twice. In the second copy it finds the Organization element under the document root and uses XElement.ReplaceWith to swap it for its own children. It then scans both copies with ScanXmiForProject, and scans an organization export and the project file with ScanXmiForOrganization. It asserts that HasValidProjectDefinition and HasValidOrganizationDefinition tell the complete case from the incomplete one. It also checks that the project Uuid is still read when the owner is missing. The test is about these validity predicates and about a hand-reshaped document that no exporter writes. It is the only reason this file imports System.Linq and System.Xml.Linq.

I am deleting the test rather than rewriting it. The test just before it already covers what a caller sees from a scan: the refusal messages XmiImport_Exceptions_ErrorOnlyFullProjectsSupported and ErrorOnlyOrganizationsSupported, and the OwnerUuid taken from the sample organization. Those stay. Whether the import path itself relies on the two predicates still needs a look. If it does, that should be tested through the import's outcome, not through the predicates directly. The same pruning runs through the sibling test classes. They drop the element-order check, the variant-query test, and the reflection into CollectVariantsInHierarchy and variantUuidToOriginalUuid.

With the test gone, I drop the System.Linq and System.Xml.Linq usings. Before that, I need to confirm that nothing else in the file uses them, including ExportPartialOrganization and any Single or Elements calls. Otherwise the build fails. After the change, the remaining scan tests should still pass unchanged, and they pin down the refusals and the reported owner.